The sales (order items) report takes no search term today. The list view and the Excel export always return every line item in the date, store and salesperson range. Users need to narrow the report to lines whose contract number, contract batch or product number contains the text they type. The export should follow the same filter so that it matches what is on screen.

GetSalesListAsync joins order products to contracts through op.ContractId. It keeps only contracts with ContractStatusId of 40 or more whose ExecutionStartDateUtc falls inside the inclusive range. It also filters by the optional salesIds on UserinfoId and by store (0 means all), and drops category 5 unless includeGift is set. There is no text criterion, so the report controller cannot pass along the search text it receives. I'll add an optional searchText parameter that defaults to an empty string, at the end of the signature. Existing positional callers stay valid, and the interface declaration has to change the same way. The check goes inside the same where clause as the other filters, not as a separate query afterward, so paging still applies to the filtered set.

The filter passes when the text is null or empty. Otherwise it matches on c.ContractNo, c.ContractBatch or op.ProductNo through Contains. I use IsNullOrEmpty here, which means a whitespace-only term still filters, while the supplier price search elsewhere uses IsNullOrWhiteSpace. Whether a null ContractBatch translates cleanly probably depends on the provider and is worth a look. Both the paged list and the export call in the report controller must pass searchText by name. Tests should pin down that an empty term returns the same rows as before, that each of the three fields matches on its own, and that the gift and status rules still apply while a search is active.